The RfidReaderType enum has grown into a jumble of overlapping values: Easy, Mobile, EasyScan, SmartScan, Nfc, Low, Usb, Bluetooth and more. Different parts of the app use different names for the same physical reader. This makes status reporting and error messages inconsistent. The type should describe only the three real readers: the internal reader, the dosing reader and the external (EasyScan) reader. All callers should agree on those three.

In this GUI system-message code, the RfidReaderConnectionError case switches on RfidReaderType. Easy and Mobile build a shared description by inserting a reader-specific fragment whose tag is made from the enum name. EasyScan gets its own full text. The enum is being reduced to the three physical readers, Internal, Dosing and External, so these cases have to map onto them. Internal and Dosing take the shared-description path, and External keeps the separate EasyScan text. The comment needs rewriting to match.

The catch is that the fragment tag is built by string concatenation with the enum name. The lookups therefore become ...ErrorInternalReaderDescription and ...ErrorDosingReaderDescription. The localization resources probably need entries under those names, and I still have to check that they exist. The External text keeps its existing EasyScan key, so no resource change is needed there. A test should check that each of the three types gives a non-placeholder description, and that unknown values still reach the default branch. The other users of the old values, such as the business-logic readers, the peripheral service and the dosing head, all have to move to the new names at the same time.